The shared view-model base class in ManagedUI.Interop has a separate destroyer-registration method for each property type, and some of them name types from the JalnoNor view models. Each new editable property type forces another base method. The base class should accept destroyers for any property type, so that it does not depend on particular derived view models.

Right now the base class has RegisterBoolDestroyer, RegisterDoubleDestroyer, RegisterStringDestroyer and RegisterReferencesDestroyer. All four do the same thing: add the setter to m_PropertyDestroyers and call GC.KeepAlive(this). The only difference is the Action parameter type, and RegisterReferencesDestroyer names JalnoNor.Interop.SolidEntityReferenceViewModelCollection. That ties the base to one consumer. Since m_PropertyDestroyers already holds setters of mixed types, I can replace the four with one generic RegisterPropertyDestroyer<T>(Action<T>).

Generated code in the derived classes probably still calls the old type-named methods. Rather than rewrite those call sites, I'll add small private forwarding wrappers with the old names to each JalnoNor view model. A second base file has its own RegisterBoolDestroyer, RegisterIntDestroyer, RegisterColorMethodDestroyer and similar, and it needs the same cleanup so both stay consistent. A test should show that every registered setter still gets invoked on dispose, setting its property to null.